When the tag list is saved, the folder it is written to is worked out a second time from the file name, not taken from the one folder the tag store chose at start-up. The folder should be decided once and reused, so that loading and saving always agree on where the file lives and a missing folder is still created before writing.

Today the private constructor of used_tags builds the phot-awe folder under LocalApplicationData in a local variable. It uses that variable only to form file_, then drops it. The save routine later calls Directory.CreateDirectory on Path.GetDirectoryName( file_ ), which recovers the folder a second way. The two probably end up at the same place, but that depends on GetDirectoryName's handling of the path and trailing separator. The folder is the real piece of configuration, so I would rather keep it than rebuild it from the file name.

I will keep the folder in a readonly dir_ field next to file_, build file_ from it, and have the save call CreateDirectory( dir_ ) directly. Load only checks File.Exists( file_ ), so it needs no change. The exception handling around the write stays as it is. The new filter tests call used_tags.inst.set_auto_tags, which probably leads to a save. A test worth having is that saving creates the folder when it is missing and writes used_tags.json inside it.